The campaign data-access class is hard to read and maintain because its local variable names are inconsistent and sometimes misspelled. Examples are "lstCampaimgn" and "objCampainListDomainEntity". One method also declares a list that it never uses, and the version-folder path is built with a redundant string conversion. I'd like these methods tidied so the same concept has the same name everywhere: the view model, the campaign list and the returned campaign. Nothing callers receive should change. Results, list contents and path formats must stay exactly as they are today. This is a readability cleanup only.

I'm working in the campaign DAL class. Several methods build a `CampaignViewModelEntity` or a `CampaignBase` from stored-procedure results. The first list method declares `lstCampaignToBePublish`, but nothing in its body reads or fills it. The paged list method collects rows into `lstCampaimgn`, a typo of the `lstCampaign` name the first method already uses, and then assigns it to `objCampaignViewModel.lstCampaign`. `GetCampaignDownloadImage` calls its result `objCampaignImage`, although it is a whole `CampaignBase` carrying the campaign name and the asset list. `GetCampaignListByStatusID` calls its view model `objCampainListDomainEntity`, which is misspelled and names a type it is not.

None of this is a functional bug. The problem is that the same thing carries three or four different names across sibling methods. That makes each method harder to compare with the others, and it makes searching for a concept unreliable. The dead list in the first method also suggests publishing logic that doesn't exist.

My plan is to settle on one vocabulary. The view model local is `objCampaignViewModel`, the campaign collection is `lstCampaign`, and a single returned campaign is `objCampaign`. These are all locals, so renaming them can't affect callers. Public property names such as `lstCampaignWithImages`, `lstImageAsset` and `lstAssetImage` stay untouched, since other code probably binds to them. I could have gone further, for example renaming `objCampaignHighresImage` or `lstAssetImage` inside the download method. However, those names describe their contents accurately enough, so I'm limiting the change to the names that are actually wrong or inconsistent. I'm also deleting the unused list rather than keeping it "for later". It has no reader, and keeping it only misleads.

Apart from that deletion, the only non-rename edit is the `AssetImagePath` concatenation. Its last segment wraps `objCampaignHighresImage.VersionNo` in `Convert.ToString`. The expression is already string concatenation, and the comment describes VersionNo as a value like "2", so it is probably a string already. Concatenating it directly gives the same text. A null would become an empty segment either way, because concatenation treats null as empty and `Convert.ToString` on a null object also yields empty. The other segments keep their conversions, because they read from `DataRow` cells, where the conversion decides the formatting.

Edge cases mostly concern making sure I don't change behaviour by accident. In `GetCampaignListByStatusID`, `lstCampaignWithImages` must still be created before the query runs, so callers still get a list when nothing comes back. `lstImageAsset` must still be created only inside the thumbnail branch, exactly where it is now. In the download method, the rename must cover every reference: the name assignment inside the row loop, the final `lstAssetImage` assignment and the return. Otherwise the code won't compile, or worse, it would still compile against a stray variable. The paged method's assignment to `objCampaignViewModel.lstCampaign` must now reference the corrected `lstCampaign` local. I'll rebuild to confirm nothing else in the file referred to the old names.

For verification, I'd want a test run before and after that compares the outputs of each method against fixed data. The paged list should return the same rows in `lstCampaign`. `GetCampaignDownloadImage` should give the same `CampaignName`, the same count in `lstAssetImage`, and the same `AssetImagePath` strings, for example "3/5/2/7/A12/2" for VersionNo "2". `GetCampaignListByStatusID` should give the same `lstCampaignWithImages` and `lstImageAsset` contents. If those match, the cleanup has done only what it claims.